The monster-group lookup extension takes a parameter named "stage", even though its value is used as a group number. Callers easily pass a stage ID by mistake and get wrong or empty results. The signature and documentation should make plain that a group number is expected.

GetListForGroup on Data_MonGroupList lazily builds mQueueForMonsterGroup, a dictionary of rows keyed by m_Group. It then looks up the key it was given. The lookup returns the matching list, or a fresh empty list when the key is absent. The parameter is called stage, and the summary has to explain that "the stage parameter is used as a group number." That is a warning about a misleading name, not documentation. Any caller reading the signature would reasonably pass a stage index. A missing key fails silently with an empty list, so the mistake is easy to miss.

I'm renaming the parameter to group and rewriting the summary to say it returns the rows of the given group. Behaviour stays identical. Renaming is better than adding a stage-to-group translation, because the dictionary is keyed by m_Group and nothing here maps stages to groups. Call sites that use named arguments, or that pass stage values, probably need a look in the other files. A test could pin down that a known m_Group returns its rows and an unknown one returns an empty list.